After a mail is sent successfully, the handlers close the compose window by referring to it through an old depth-type identifier, `FRAME_DEPTH_TYPE.MAIL_SEND_VIEW`. The rest of the code is moving to a single frame-ID scheme. These handlers should close the mail compose frame through that same scheme, so that closing it stays consistent and still works as the old identifiers are retired.

I am looking at two mail response handlers. Each checks `msg.commonResponse.success`. On success, each calls `App.Game.GUIFrameMgr.DeActive` with `(int)FRAME_DEPTH_TYPE.MAIL_SEND_VIEW` and `false`, then shows the `text_1111` toast. Across the project, frame references that used several different enums (`FRAME_DEPTH_TYPE`, `FrameInfo`, `FrameId`, `FrameName`) are being pointed at `GUIFrameID`. Data-system lookups are moving to `DataSysID` in the same way.

So in both handlers I point the close call at `GUIFrameID.MailComposeFrame`. I keep the int cast, the `false` argument and the toast exactly as they are. I leave the failure path alone. One thing needs checking: `MailComposeFrame` has to map to the ID that the GUI frame manager registers for the compose view. If it does not, the close call quietly does nothing. Other files still use `FRAME_DEPTH_TYPE`, for example `REGISTER_MODAL`, so I cannot drop that enum yet. A useful test sends mail successfully and checks that the compose frame is no longer active afterwards.